In QuaternionMultiply, the local array holding the result has the pinyin name "linshi" ("temporary"). That name says nothing about what the value is. Give it a clear English name so the method reads plainly to maintainers, with no change in behaviour.

QuaternionMultiply builds a four-element array from the Hamilton product of quat1 and quat2 and returns it right away. The only odd thing is the local's name, linshi, which means "temporary" and hides that the array is the product itself. I am renaming it to product because that describes exactly what the expression computes and matches the method's summary comment. The four component formulas, their signs and their order stay the same. The return statement only changes to use the new name.

The variable is local and used twice, once where it is declared and once where it is returned, so nothing outside the method is affected. Callers, the signature and the returned values stay as they are. No new test is needed. Any existing test of quaternion multiplication, such as checking that the identity quaternion times q gives q and that i times j gives k, should still pass unchanged.